Several local variables in the PLC library's Mitsubishi read code carry names that say nothing about what they hold: temp, tempIndex, element, result2, tamAddressName, and trfContact. A reader has to trace each one back to its assignment to learn that it is a batch length, the start of a contiguous run, a word count, the outcome of the batch reads, and so on. This slows review and invites mistakes in code that already does address and offset arithmetic. The names should describe their contents. Behaviour must stay exactly the same. Matching cleanups in neighbouring files belong to the same effort.

The batch-read planning and read paths do their work correctly, but the locals make them hard to follow. Where the groups are built, temp holds endAddressIndex - startAddressIndex + 1, which is the length passed to dicBatchRead.Add under the group's first address. In the run-splitting loop, tempIndex marks where the current contiguous run began: batchSize is computed as Math.Abs(i - tempIndex), and tempIndex is set to i when a run closes. When a batch device is added, element is the number of 16-bit words covering a bit range, computed as the ceiling of (start + count)/16 minus the truncation of start/16, and it is doubled to get bytes. In ReadPLC_Data, result2 carries the outcome of the batch packet reads, and on USB it also carries the random reads made into _batchPackets.

I am renaming these locals only. The new names are batchLength, runStartIndex, wordCount and batchResult. tamAddressName becomes skippedAddress, because it is the address at startIndex + i whose prior offset is looked up while walking the gap inside a section. The foreach variable temp over MitsubishiDeviceInfo becomes info in both command-frame builders. trfContact becomes aliveCheckContacts in the alive check and limitContacts in the method that builds SD260 through SD307 contacts. Each name states what the value is at the point of use, so a reader does not have to work back through the arithmetic.

Other approaches were available. I could extract small helpers, for example a word-count function for the element expression, or restructure the retry logic around result and batchResult. Either one changes the structure of code that talks to hardware, and a pure rename can be checked line by line. The Korean comments and the comment about Dictionary.Add throwing on duplicate start addresses stay as they are.

I have to be careful with scope. Each renamed local lives inside one method, so a name cannot clash across methods. Still, I need to check that no new name shadows a field or another local in the same method. Both foreach loops introduce info, and they sit in separate methods. batchResult has to be replaced at every use: the initialization, the Ethernet and USB branches, the retry assignment result = batchResult = ReadPLC_Data(retryCount + 1), the recovery check, and the final return result & batchResult. If I miss one, the build breaks or, worse, a different variable gets read. The retry recursion and the recovered flag keep exactly their current semantics.

Neighbouring files get the same treatment. In the regex filtering code, regexLShortDeviceArea and isShort become regexBitDeviceArea and isBitDevice, because that pattern matches bit-area prefixes. In the LS device code, parameter becomes deviceLetter, since it holds the single letter passed to CreateDevice, with T and C mapped to A and B in modem mode. tmp becomes bitDigit. In the ladder-logic parser, caseNum becomes repeatCount, isType1 becomes isWidthExpanded, and temp becomes blockCmd. Any other place that touches these names also needs a look.

Nothing here should change behaviour, so the tests should show that nothing moved. For a fixed set of contacts, the dicBatchRead entries produced by both planning paths should be identical: same keys and same lengths, including a run that ends on the last element and a gap wider than one address. The byte size passed to AddBatchDevice for a bit range that crosses a 16-bit boundary should not change. ReadPLC_Data should still return false when only the batch read fails, and should report recovery once after a retry succeeds. The assembled command frames for random reads should match byte for byte.